The grid view of the programme guide has several rendering faults. When only part of the grid is repainted, for example after a window is dragged over it, the uncovered area shows the wrong part of the picture. The parental rating text in a programme's content strip cannot be seen. A recording's background stays in place when the grid is scrolled sideways, so it no longer lines up with its programmes. A hidden grid that has no storage yet fails on the current-time timer tick. The grid should repaint consistently, show the rating, keep recording backgrounds aligned, and tolerate having no storage.

Each of these faults has a separate cause in the grid panel's painting and timer code. I want a test in the guide UI suite for each one, so that each is pinned down by observable pixels or by the absence of an exception.

Partial repaint is the most visible one. When OnPaint draws into m_bufferBitmap rather than directly into e.Graphics, it copies the buffer to the screen with DrawImage(m_bufferBitmap, e.ClipRectangle.Left, e.ClipRectangle.Top). That places the buffer's top-left corner at the clip origin. So a clip starting at (10, 30) receives the buffer's content from (0, 0) onward rather than from (10, 30). For a full-client clip the two coincide, which is probably why this went unnoticed. I could translate the graphics or reset the clip, but the simplest correct form copies the clip rectangle from the buffer to the same rectangle on screen, using the source/destination overload with GraphicsUnit.Pixel. The test invokes OnPaint by reflection twice, once with the whole client area and once with a small rectangle, and compares every pixel inside that rectangle.

The rating text is drawn in the content strip with m_telecastContentBackBrush. That is the strip's own background colour, so the text vanishes into it. It should use m_telecastContentTextBrush. To test this, I set ParentControl and the additional-descriptor flag on one of Alpha's events, set TelecastContentTextColor to a distinctive green, navigate to the event, and assert that green pixels appear somewhere. Nothing else in the grid should be that green.

Recording backgrounds come from row.RecordRectangles. When painting, the code shifts each rectangle vertically by the row offset y but never horizontally by m_scrollPos.X. Once the view scrolls right, the background is painted where the programme used to be. I could rebuild RecordRectangles on every scroll, but subtracting the scroll offset at paint time keeps the stored rectangles in content coordinates, matching the vertical handling. The test needs a recording that falls in a gap, where only its background is painted. It therefore removes one of Alpha's events and supplies a scheduler API that returns a single Record interval from hour 1 to hour 2. The test then goes to hour 3 and presses the right arrow to scroll a little. It asserts that the scroll position actually moved and that the recording's x, from DateTimeToX, lies right of the channel names. Finally it checks for the record colour in the column just inside that x. DateTimeToX probably already accounts for scrolling; I still need to confirm that, or the test checks the wrong column.

The timer handler, when the panel is not visible, does lock (EpgStorage) and then RefreshRowData. A grid initialised without storage is hidden until shown, so the lock on a null reference throws. Guarding the hidden branch with EpgStorage != null is enough, since with no storage there are no pending row updates to apply. The visible branch only invalidates and is left alone. The test builds a hidden grid with bare helper parameters and a null API, then invokes curTimeTimer_Tick by reflection and expects no exception.

One related spot needs attention. In the event-added path, GetOrCreateItem may create a row. The selected row and telecast indices decoded into p can then differ from the locals si and ETi used afterwards. I'll refresh those locals from p right after the call so that selection handling works on current indices. That is probably what keeps the selection steady when a channel row is inserted. The tests rely on reflection for OnPaint, curTimeTimer_Tick, DateTimeToX and m_scrollPos, so they depend on those names staying as they are.